The report tests set up their games through their own copies of the new-game and decision helpers. These duplicate what the department tests already do, and they jump between departments by loading scenes directly instead of using the department menu buttons. The report tests should drive the game the same way the department tests do, with no second copy of the helpers to keep in sync.

DeptTests already has the helpers I need, all private statics. Open starts a game through GameRun.Start("Startup") and sets the gameuid session, loads the department policies and opens the scene. Enter clicks Canvas/Menu/Dept_ plus the department name and waits 0.5 seconds. Decide clicks the decision, moves the slider unless it is -1, and presses OK. ReportTests keeps near-copies of these as NewGame and a Decide that takes a scene name. Its Decide loads the scene with "scene" rather than going through the menu. That is a different path from the one a player takes, and it is a second copy that can drift.

The smallest fix is to make Open, Enter and Decide internal so that ReportTests can call them. I won't pull them into a new shared helper class; DeptTests is where they already belong. Their behaviour does not change, only their visibility. In ReportTests, LoanAndPlant has to open at Dept_fn, then use Enter for GM and again for FN, and keep the slider values 23, 1 and -1. The profit-and-loss test opens Market through Open. What needs checking is that the year closes and the reports still come out as they do now.